The inventory-building code in HomeScreenFuel that lays out shop items, and the Wearer method it wires to each item's button, use local names like tt, tt2, rr, tb, gf, intt and tempstringnamething. These say nothing about what they hold: a PROD array index, the item's image transform, its "wearing" marker, its click button, its scroll transform, the template's child count, the product code. That makes the layout and click-handling logic hard to read and review. Rename them to say what they hold, updating the comments that refer to them, without changing any behaviour.

The loop over StuffKeys turns each key into a PROD index, which it keeps in tt after subtracting one, and builds the string "PROD" plus the key in tempstringnamething. That string becomes the object's name and is passed to Wearer. The loop finds the CLICKER button in tb, clears its listeners and attaches a delegate that calls Wearer with rr, the "wearing" SpriteRenderer. It puts the PROD sprite on tt2, the "image" transform, and scales it to 0.19 when tt is from 30 up to but not including 36, and to 0.3 otherwise. On odd slots it flips gf, the "scroll" transform, vertically. The placeholder block below, which runs when StuffKeys.Count is under 3, stores the template's child count in intt and destroys every clone child from index 1 up to that count. None of these names carries meaning, and tt next to tt2 even suggests the two are related when one is an int index and the other a Transform.

I am only renaming. The names I pick follow what each thing is: prodIndex, productCode, clickButton, wearingMark, image, scroll and templateChildCount. I considered also pulling the duplicated placeholder-creation code and the repeated scroll-flip into small helpers, because the code clearly invites it. I hold back because that would change structure inside the same edit and make the review harder. A pure rename can be checked almost mechanically. The refactor can come later on its own.

The closure matters. The comment on AddListener explains that each button keeps its own item because the captured variables are declared inside the loop. Renaming rr and tempstringnamething to wearingMark and productCode keeps them declared in the same place, so each iteration still captures fresh locals. I update that comment so it names the new variables. The other comments, on key numbering, listener clearing, the 30 to 35 scale range and scroll alternation, don't name the old locals, so they stay as they are.

Wearer also names its SpriteRenderer parameter rr and refers to it in its summary. For consistency I rename that parameter to wearingMark as well and reword the doc comment, which still says an unknown code only toggles the marker. Its toggle logic and the PRODUCTCODE parameter stay the same. I leave the capitalised PRODUCTCODE and the InstProd1Inventory local alone for now. They are readable enough, and widening the scope invites mistakes.

I need to watch for shadowing and collisions. The name image must not clash with a field or a using in the partial class, so that still needs a check across the other partial files. The same goes for scroll. The two scroll variables live in separate blocks, one in each loop, so reusing the name is legal. templateChildCount has to be computed before any Destroy, as intt was, because Destroy is deferred and the child count is read only once. That ordering does not change.

Behaviour should be identical, so the test is a regression check. I build the inventory with one, two and three or more keys and confirm the following. Object names still equal "PROD" plus the key. Clicking each item toggles that item's "wearing" marker and calls Wearer once. Items with indices 30 to 35 still get the 0.19 scale. Odd slots, including placeholders, still have their scroll flipped. A clean compile across all the partial class files confirms that no leftover reference to the old names remains.